The test document manager lets an edit proceed without letting anyone know that files are about to be made writable. It also has no way to write changed documents back to disk. Version control support needs both. It must hear about files before edits check them out, and it must read saved files before diffing.

Right now both EnsureWritable overloads in this test document manager just return SUCCESS. The single-document overload does not delegate to the array overload, and nothing tells the solution that edits are about to touch files. The VS document manager is getting a call to SolutionBase.BeforeMadeWritable at the top of its array EnsureWritable. This host needs the same call, or anything listening on MakingWritable, such as a VCS checkout, never fires in tests. I route the single-document overload through the array one so the notification lives in one place. BeforeMadeWritable already skips documents with no ProjectItem and solutions with no listener, so I don't need to guard those here.

The other gap is saving. The in-memory change manager wants this host to flush dirty documents before version control reads the files. In the VS host it runs "File.SaveAll" instead. So I add a SaveAll that walks myProjectItemToDocumentManager's values as DocumentImpl. It calls SaveAs to ProjectItem.Location for each one that is Dirty. A test should check that a subscriber receives the right files from either overload. It should also check that only dirty documents get written.